The simulation move code does not build against the robot kinematics interface. It reads GetAxisValue results through element names that differ from file to file, and the interface probably does not expose those names. The code should compile and report unreachable targets as it does today.

Here, the code calls robot.GetAxisValue and reads result.pos and result.error. Sibling motion classes read the same call's result as Axis/Error or Position/Error, and GetEndPositionValue's as Endeffector/Error. The names disagree across callers, so the tuple's element names are probably not a stable part of the interface and can't be relied on. The one shape all callers share is positional: the joint array (for GetEndPositionValue, the pose) comes first and the RobotError second. So I'm switching every caller to Item1 and Item2 instead of picking one naming and pushing it back into the interface. That change belongs elsewhere and is riskier. The other motion classes need the same edit, including the nested pose tuple from GetEndPositionValue, where X..Rz become Item1..Item6.

The behaviour here must not change. A non-no_error result is converted through Enum.ToObject into an OperationError, reported through NotifyOperationError, and the method returns false. On success, the joint array is copied into the 8-slot targetAxisValues, with E1 and E2 placed at indices 6 and 7. A test should pin both paths: an unreachable target raises the mapped error and returns false, and a reachable one fills the leading slots from Item1.